Disposing the Dalbero gRPC host is slow. It blocks while the gRPC channel shuts down before the host process is even killed, so each test or session that spins up a host pays seconds on teardown. Disposal should return promptly and still leave no process behind.

Right now Dispose first checks whether `_channel` completed successfully and, if so, calls `ShutdownAsync().Wait()` on the channel. Only after that does it kill the process tree if it hasn't exited, then wait for exit and dispose `_process`. The blocking part is Grpc.Core: after the last channel goes away it can take seconds to release its environment, and Dispose waits through all of that before it even reaches the process. With new integration tests that each create a TestHost, this adds up.

The order should flip. Kill the process and wait for it first, then start the channel shutdown and don't wait on it, discarding the task. Once the server process is gone, the channel has nothing left to talk to, so awaiting its shutdown gains us nothing. A faulted or unfinished `_channel` still gets skipped. One edge case is that a shutdown fault now goes unobserved, which is acceptable here. A test should check that disposing the host returns quickly and that no host process survives.